Three problems with the document form. The printed report shows the movement type exactly as the combo box spells it, but it should always print in upper case. The document-existence check never reports a missing document, even when it has no id. After a failed update, an earlier service response can linger and be read as success.

Right now the report passes cmbTipoMovimiento.Text to "tipoTramite" as typed, so the case depends on the combo item. The report test should expect "ENTRADA", so I upper-case the text before passing it to the report. That is simpler than changing the combo items, which other code probably compares against. validaExistenciaDeDocumento tests `!(nid == "") & nid == ""`, which can never be true, so Bresultdado always stays true. I replace it with string.IsNullOrEmpty(gobjEJBDocumento.nid). That also catches a null nid, which the old equality test would not. Callers that used to always pass now stop when there is no id, so their handling of false still needs a look.

In the update's catch block, the comment says ws_respuesta stays "" on failure. But an attachment step probably runs after the service has already filled ws_respuesta, so a late exception leaves a real-looking value behind. I reset it to "" in the catch and update the comment to match. A test should check that tipoTramite is upper case, and that validation fails for an empty or null nid.